The stage scripts hold each looked-up scene object in a local variable with a generic or unrelated name. Examples are meshObj for the door pivot and the camera, Goshi01 and Goshi02 for the ball and the iron grate, and in other stages hambericles, tenhijyou and m_Str. A reader cannot tell which scene object a variable refers to without finding the string passed to GameObject.Find. Each local should instead carry the name of the object it holds, matching the Find argument, so the stage logic reads directly. Gameplay must not change in any way.

In this stage script, each handler looks up a scene object by name with GameObject.Find, stores it in a local, and then tweens it with DOTween or reads its transform. ClearFlug finds "DoorRotate" and checks whether localEulerAngles.y is greater than 100 before sending StageClear with "LoadStage13". The door-opening branch finds the same object under the name meshObj and rotates it to (0,110,0). The swipe handler also uses meshObj, this time for "MainCamera", and moves it along z between fixed positions according to CamPosi. Toub01 and Toub01Chien use Goshi01 and Goshi02 for "ST02kintama" and "Testugoushi". One name, meshObj, therefore stands for two different objects in the same file. That is the readability problem.

The fix is to rename each local to exactly the string it is found by: DoorRotate, MainCamera, ST02kintama and Testugoushi. The lookup string then documents the variable, and anyone searching for an object name lands on every use of it. I considered caching these objects in fields set in Start. That would be a real refactor, though, and it would change when lookups happen, which could matter if objects are destroyed or replaced; Toub01 already destroys "Toub01". The task is purely about naming, so I keep every Find call where it is and change only identifiers.

I have to check for shadowing and collisions. Naming a local MainCamera or DoorRotate is legal C# even if a type or method with a similar name exists. The catch is methods: Toub01 is both a method and an object name, and "Toub01" is only passed to Destroy(GameObject.Find(...)), so I introduce no local called Toub01 there. If a local ever took the same name as a method in the class, any later call to that method inside the same scope would bind to the local and fail to compile. I should also check that no field in Stage12 is already called DoorRotate, MainCamera, ST02kintama or Testugoushi. A local with that name would silently hide the field within the method. The swipe handler declares MainCamera separately in the "Down" and "Up" branches. Those are sibling scopes, so the two declarations do not conflict, just as the two meshObj declarations did not.

The same convention applies across the other stage scripts, so the codebase stays consistent. In Stage13, meshObj and meshobj become DoorRotate and MainCamera. In Stage26 and Stage27, hambericles, tenhijyou, hanse and the rest take their object names, and m_Str becomes Stages after the PlayerPrefs key. Every rename must cover all uses inside its scope. This matters most where the object's own localPosition is read inside the tween target vector, as with Tataki01 and Slideboxs01, because a missed occurrence would not compile.

String literals must stay untouched: the Find arguments, the SendMessage targets such as "SE_004", "StageClear" and "LoadStage13", and the Invoke names like "chien01" and "Toub01Chien". Changing any of them would break scene wiring that the compiler cannot catch. All numeric values stay as they are, including the tween durations 0.3f, 0.5f and 0.7f, the camera z positions, and the greater-than-100 threshold.

There is no behaviour to test beyond confirming the project compiles and the stages play the same. A manual or play-mode check of this stage should cover a few things. Swiping down moves the camera through CamPosi 1 to 6, with the 4→5 step gated by unlocker01 and the 5→6 step by unlocker02. Swiping up moves it back. Triggering Toub01 moves the ball and, 0.3 seconds later, the grate. Opening the door rotates it so that ClearFlug sends StageClear with LoadStage13.